The dialog view model's result property is named `result` in lower case, unlike the other properties in the view models and unlike the sibling dialog that exposes `Result`. Its show method also carries a stray double semicolon. Rename the property to `Result` so the naming is consistent and bindings match.

Right now this view model has a public `result` property of type DialogResult. It is backed by `_Result`, which starts as DialogResult.No, so anyone reading it before the dialog closes sees the negative answer. The show method awaits dialogService.ShowAsync, stores the value in `result`, and returns it. The line ends with a doubled semicolon. Another dialog view model already uses `Result` for the same pattern, so the lower-case name is an outlier against C# property conventions. It makes anyone writing bindings or callers guess which spelling to use.

I'll rename the property to `Result`, keep the backing field and the default of No, and update the doc comments that mention it. I'll also drop the extra semicolon here and in the sibling view model. Renaming breaks anything that binds to `result` by name, probably XAML in the matching view or code that reads the property. That still needs a search and update. A test should check that `Result` is No before the dialog closes and equals the awaited value afterwards.